The script instruction panels still register their InstructionType and ObjectType defaults as Outside and Event, and their comments describe Outside, Inside, Event, Area and Simulation. The rest of the configurator now uses Command, Condition, Label, SYSTEMCLOCK, ZONE and SCRIPT. The controls should use the current enum members, so the views agree with the model and the defaults mean the same thing everywhere.

AreaInstructionCtrl registers InstructionTypeProperty with a default of InstructionType.Outside and ObjectTypeProperty with a default of ConfigType.Event. Its summary says the Usecase row is collapsed only when InstructionType is Inside. Those names come from an older vocabulary. Judging by the related views, the enums are being moved to Command, Condition and Label for instructions and to SYSTEMCLOCK, ZONE and SCRIPT for object types, so these defaults should follow. Outside maps to Command and Event maps to SYSTEMCLOCK. This matches the instruction view's constructor, which sets ObjectType to SYSTEMCLOCK. The comment's Inside becomes Condition. The XAML trigger that collapses the Usecase row probably names the enum value too, so it needs a look to confirm it now checks Condition.

The sibling controls (TCOInstruction, VARInstructionCtrl, ScriptInstructionCtrl) and the instruction view's onChange and Init switches get the same rename. Other views, converters and XAML styles that still name the old members need checking. A test should confirm that a fresh AreaInstructionCtrl reports Command and SYSTEMCLOCK before binding, and that the Usecase row collapses only for Condition.